Several manager scripts still cast the results of Instantiate and GetComponent, using "as GameObject" or "(GameObject)", and some arithmetic has casts that do nothing. Current Unity generic overloads already return the right type, so these casts only add noise and draw IDE redundancy warnings. Clean them up so the code reads cleanly, with no change in behaviour.

In Bonus_Manager, IE_GenerateBonus, Generate_Plasm, Generate_Teleport and the sprint spawner each call Instantiate on a prefab and then write "as GameObject". When the prefab field is typed as GameObject, the generic Instantiate<T> overload is the one chosen, and it already returns GameObject. The "as" does nothing, except that it would hide a bad type by handing back null. The prefab fields are probably declared as GameObject, since the result goes straight into a GameObject local. I'll confirm each declaration, though. If a field were typed as Object, dropping the cast would stop the code compiling instead of quietly changing what it does, so that case is easy to catch.

The same cleanup applies elsewhere. Game_Manager's Generate_Wave and pool setup use (GameObject) casts. Its background lookup casts a GetComponent<Background_Base> result to the type it already is. Level_Manager instantiates backgrounds with a cast, and Canvas_Scaler casts Screen.width to float even though the numerator is already float. Since C# promotes the int divisor to float anyway, the ratio stays the same. There's no runtime behaviour to test. The real check is that everything compiles without those redundancy warnings, and that bonuses, obstacles, waves and backgrounds still spawn under the same parents and with the same names.